The code that parses named parameters from the parameter mode string builds each name in a StringBuilder called `s1`. That name says nothing about what it holds, and it makes the loop harder to read and maintain. It should read plainly as the parameter name it collects, with behaviour unchanged.

When the character in paramModes is '[', the code starts a StringBuilder named s1. It reads characters up to the closing ']' and appends each one to s1. It creates paramNames if it is null and pads it with empty strings while its Count is less than pstart - 1. Then it adds s1.ToString() to paramNames. The logic works. The only trouble is the meaningless name, which matches a pattern of opaque names like s1, s2 and o1 across the project. I'm renaming it to paramName at its declaration, at its assignment, at the Append call and at the final Add.

This is a pure rename inside one local scope. Nothing else in the block is touched: the index handling around j, the loop that stops at ']', and the padding. Before settling on the new name I should check that no other local in the enclosing method is already called paramName. Otherwise no further changes are needed here. Existing tests of named-parameter parsing should pass unchanged. A useful test feeds in a mode string with a bracketed name and checks the entry that lands in paramNames.